The sales reports and the profit calculation still filter on the old document types CreditReceipt and CreditNote. The document types have been renamed, and the credit-side documents are now credit invoices and return invoices. As long as the reports filter on the old names they are out of step with the rest of the reporting and printing code. The sales and payment queries should include invoices, credit invoices and return invoices, plus receipts when the setting asks for them. The profit figure should keep treating the credit-side documents by reversing the cost term.

Today two queries in this report select documents of type Invoice, CreditReceipt or CreditNote. One reads SaleRepository directly. The other joins SalePaymentRepository to sales. Both also take Receipt when `settings.Configuration.IncludeReceiptInReports` is on, and both apply the `filter.DateFrom` check, on SaleDate for sales and on PaymentDate for payments. `Profit` also branches on CreditNote and CreditReceipt. For those documents it returns `t.SubTotal + Cost*Quantity` instead of subtracting the cost.

Elsewhere the reporting code and the print view models now compare against `DocumentType.CreditInvoice` and `DocumentType.ReturnInvoice`. That suggests the enum uses these names now, and the old members probably no longer exist. So I am mapping CreditNote to CreditInvoice and CreditReceipt to ReturnInvoice in both filters and in `Profit`, and updating its doc comment to match. The filters are ORs, so the order of the two types does not matter. The conditions stay otherwise the same: receipts are still optional, and the date comparison uses `>= 0` against DateFrom.

I am not adding a shared helper for "reportable types". That would hide the receipt toggle, which each query reads inline, and the other files repeat these conditions inline as well. Any remaining reference to the old members elsewhere should fail to compile, but a search is still worth doing. A test should check three things. Credit and return invoices appear in both the sales and payment result sets. Receipts appear only when the setting is on. `Profit` for a credit invoice line with subtotal 100, cost 30 and quantity 2 gives 160. A plain invoice line with the same values gives 40. A missing cost counts as zero.